The play tests cover the shelf, bundles, AR markers, hubs, reminders and activities, but two paths a parent uses every day have no coverage. One is opening a story, which should load the story's script from its downloaded bundle and show the title. The other is the printable resources window, which should fetch the list from the server, keep a copy on the device, and open the chosen resource's link in the app's language. We want tests that drive both paths end to end, so that a regression in either one shows up before release.

Today the only bundles the test harness serves are plain text lists of asset paths, such as the Dobble challenge's sticker list. That is enough for activities that only need to know which assets exist. A story is different: it reads a JSON script out of its bundle before it can set `titleText`. So I need the harness to serve bundles that have real content. In the test helper I'll build zip bundles, each a map from asset path to text, and index them the same way as the plain ones. The Skateboard story's English bundle will then carry `script_en.json` along with empty page sounds and images. The Story scene also needs its texts, the page image and the next and back buttons given real components, or the scene can't run. The test opens `Play.Skateboard` through `HubAccessActivities.OpenActivity`, then waits until the Story scene is active and the title is filled in. It checks two things: the title reads "My pink skateboard", and the server saw a GET for the `stories_k_inter_my_pink_skateboard_en` bundle. Together these pin down both that the bundle was fetched and that the script inside it was parsed.

For resources, the fake server needs a list of printable resources it can serve, and it has to be reset to an empty array when the device is wiped, so one test's data doesn't leak into the next. The test sets one entry with per-language titles and URLs. It opens the activities windows and waits until `Resources/resources_pleiq.json` shows up under the persistent data path. It then shows the resources, taps the first card and asserts two things: the kept file contains the English URL, and that URL was the last one opened on the host.

The resource card template needs a Button that calls `TouchSeeResource`, matching how activity cards are wired. One edge case is language: the device runs in English, so giving the three languages different URLs makes sure the right one gets picked.